The investigation repository gets a record's workflow dimensions and the ids of records in given categories by borrowing the FIR repository. The safety alert and action tracker repositories do the same. These lookups are generic across module tables. Each module repository should answer them itself, without depending on FIR's class.

Today `GetDimensionsDataFromInvestigationByIdAsync` and `GetRecordIdsByCategoryIdsAsync` create a `FirRepo` over the same `_conn` and call its `DimensionsById` and `RecordIdsByCategory`, passing the "investigations" table name. Those helpers take the table as an argument and know nothing FIR-specific. So the coupling exists only because the helpers happened to live on `FirRepo`. I am moving them, with `CountByCategory`, into `ModuleRepoBase`, the common base of the module repositories. Then this repository calls them as its own members. A static helper class would not work as well, because the helpers need the base's async query methods and connection. The investigation repository probably already derives from `ModuleRepoBase`; I still need to confirm that.

The behaviour should stay the same. A null or empty category list returns an empty list without running a query. Dimensions come back null when there is no active record with that id for the organisation, and only records with Active status count. The `FirRepo` summary must drop its mention of hosting the shared look-ups. Other callers of the old `FirRepo` members need a look. A test against the investigations table should pin down that results are limited to the organisation, to active records and to the given categories. It should also cover the empty category list and the unknown id.